In the climate form (FrmClima), changing the winter or summer ON/OFF spinners while editing does not enable or disable the matching limit controls. The handlers exist but never run when the selection changes. The form should react to these selections as intended while in edit mode.

Right now DUD_PO_Inv_SelectedItemChanged and DUD_PO_Est_SelectedItemChanged in FrmClima are plain private subs with no Handles clause. Nothing ties them to the controls' SelectedItemChanged events, so picking ON or OFF does nothing. I can't rule out that they are called directly from elsewhere, much as FrmContabilizzazione's ButtonKM_Click calls them by hand when edit mode starts, so that still needs a look. The fix that matches the rest of the form is a Handles clause for each control's SelectedItemChanged, not AddHandler at runtime. The other forms are getting the same treatment.

The existing InModifica guard stays as it is. Outside edit mode the handlers still exit early, so loading values into the form won't touch the limit controls or their colours. A test should check that toggling each spinner during editing updates its limit controls and that nothing changes when not editing.